Documents whose mimetype is neither pdf nor msword lose every dot in their displayed name in the inspection attachment list. For example, "informe.v2.txt" shows as "informev2txt". These names should show exactly as stored, so users can recognise the file.

In this view, the Doc case sets `adjunto.Extension` only for "application/pdf" and the msword type. Any other mimetype leaves it null. The name is then always built with `DgadNombre.Replace("." + adjunto.Extension, "")`. Concatenating null gives just ".", so Replace deletes every dot in the stored name. The existing comment even describes this as stripping "." plus an empty extension. The simplest fix is to skip the Replace when `Extension` is null and use `DgadNombre` unchanged. An empty-extension guard is not needed, because nothing here assigns an empty string. I leave the separate behaviour where Replace removes every occurrence of the extension, not only the suffix, for another fix.

The same expression appears in the presenters that fill the attachment and authorisation lists, including the InspectionProvider one, so I apply the same guard there. UpdateFillAdjuntos probably needs a look, to confirm it appends nothing when `Extension` is null and the name therefore round-trips unchanged. Tests should check three things: an unknown-mimetype document with dots keeps its full name, "plan.pdf" still displays as "plan", and photos are unaffected.